The proposal-query methods that send quotes to the CRM make callers always pass both date bounds, even when they only want to filter by company, branch and proposal number. Callers that look up a single proposal have to pass explicit nulls for the start and end dates, which is noisy and easy to get wrong. The date range should be optional, so a caller can give just empresa, revenda and proposta (and a transaction if needed) and get the same results as passing null dates.

Right now ObterQuote, ObterDetailQuote and ObterDetailQuoteVendaDireta all take `DateTime? dataInicial` and `DateTime? dataFinal` as required positional parameters. Only the trailing `IDbTransaction transaction` has a default of null. The date types are already nullable, and the queries probably treat a null bound as "no filter". So a caller that passes null for both dates already gets unfiltered-by-date behavior. Forcing the arguments adds nothing but clutter, especially for the new return-handling flow that looks up one proposal by number.

The simplest fix is to give both date parameters a default of null in all three signatures. Their order stays the same and transaction stays last. I prefer this to adding separate overloads that take only the proposal. Overloads would duplicate three methods, and an overload with (empresa, revenda, proposta, transaction) could clash or be ambiguous at call sites that pass null. Defaults keep one code path. Existing positional callers compile unchanged. Callers that want a transaction without dates can use a named argument.

Edge case: ObterDetailQuoteVendaDireta applies no unsent-only rule. Calling it with no filters lists every proposal of the branch, so callers should still pass proposta when they mean a single one. I need to check existing call sites for positional nulls that now read oddly, but none should break. A test should pin down two things: calling each method without dates returns the same rows as passing explicit nulls, and supplying only a proposal number narrows the result to that proposal.